On the route settings page, tapping OK with a bad value in the route width box or in any of the route or shadow colour red, green or blue boxes throws an unhandled exception. This happens with text that is not a number, or with a number out of range such as 256 for a colour channel. The app should tell the user what is wrong in a message box and keep them on the page so they can fix the value. It should not crash, and it should not save a half-filled route.

Right now okButton_Click converts the text boxes one after another. It uses Convert.ToUInt32 for RouteWidth and Convert.ToByte for each colour channel, and it writes each result straight into routeInfoData. Then it adds routeInfoData to routeListData and clears the app's route. Convert throws FormatException for text that is not a number and OverflowException for values outside the type's range. Nothing catches either one, so typing 256 into routeColorRedTextBox brings the page down.

I'll put the whole block of conversions and assignments in one try. The catch handles only FormatException and OverflowException, shows ex.Message in a MessageBox, and returns before routeListData.Add and before the route is cleared. Filtering on those two types keeps other errors visible. Using the framework's message means I don't have to write text for each field. I could rewrite each field with TryParse, the way the radius page does, but that means seven checks for the same result.

There is an edge case. If the width parses but a colour fails, RouteWidth on routeInfoData has already been changed. That's acceptable here because the object is not added to the list, and the next OK overwrites it. The test for the route scenario should type 256 into routeColorRedTextBox and tap OK. It should then check for the message "Value was either too large or too small for an unsigned byte." Next it types 0, taps OK again, and checks that the route list and the requests come out as before. The same round of work also probably needs the parsing of coordinates on other pages to stop depending on the current culture.